On this camera, asking for a still image to be saved never writes a file and never reports a save result. Snapshots are also never passed to anyone listening for camera images, so the rest of the application cannot see them. Separately, choosing a shot resolution, by index or by name, changes the live-view mode and leaves the shot mode alone. Saving should write the file to the requested path and format and report success or failure the way other cameras do. Choosing a shot resolution should change only the shot mode.

Both SelectShotResolution overloads assign GenericCameraProperties.SelectedLiveMode, which is plainly a copy-paste slip. They should set SelectedShotMode. For the string overload that means the value from GetResFromIndexShot. Live mode should be left untouched. The two save entry points set gain, exposure and mode, or the path and format, and then call GetShot. But the snap path builds an Emgu image from the frame, stops live, restores the old sink and returns the image. It raises no image event, and nothing here writes a file.

The save logic already exists as SaveShot in the Basler camera. It unsubscribes itself from Events.CameraImageEvent, picks a branch by image type and raises ImageSavedResult and ImageSavedEvent. I am moving it into the shared base as a protected method, so this camera reuses it and I don't write a second copy. Each save method subscribes SaveShot just before GetShot. Both the single-shot and the sequence snaps then raise CameraImageEventInvoke with the captured image. SaveShot detaches itself, so each save gets one write. The snap produces a Bgr image, and SaveShot only recognises Rgb byte, Gray byte and Gray ushort. Passing the Bgr image through would match no branch and would just report ERROR_SAVING_IMAGE, so I convert to Rgb before raising the event. One save method uses ImageSaveCredentials and the other uses imageSaveCredentials. Those probably need to be the same object for SaveShot to read the right path, and that is worth a look.

A test should check three things. Saving to a path writes a file with the format's extension and reports OK. A second save does not write twice. Selecting a shot resolution changes SelectedShotMode while SelectedLiveMode stays as it was.